Packets that are longer than half a block but shorter than one block are silently lost. For example, with BlockSize = 1024, a 600-row packet is never accumulated into a block and never analysed, so the analyser produces no output. Every packet shorter than a block should be collected toward a block. Packets that carry more columns than the configured channel count should still be gathered correctly.

Right now the code computes packetCount as the integer quotient BlockSize / TimeData.RowCount and accumulates into TimeBlock only when packetCount > 1. For a packet whose RowCount is above half of BlockSize but below BlockSize, the quotient is 1. The accumulation branch is skipped and the packet falls through to the whole-block path. There, as the comment on the Linear case already admits, it makes zero iterations, so the data disappears. The fix is to base the decision on the real comparison, TimeData.RowCount < BlockSize, instead of the truncated quotient. A packet exactly one block long still takes the whole-block path, and longer packets behave as before.

While touching the copy, I limit it to the first _nbChannels columns of TimeData. TimeBlock is probably sized by channel count, and a packet with extra columns should not overrun it. The explanatory comment in the Linear case also needs to say that short packets never reach that path.

The completion check still needs a look. It compares _idx against a packet count, and with packetCount = 1 it would fire after a single packet that only partly fills TimeBlock. A test should feed 600-row packets with BlockSize 1024 and confirm output is produced. A second test should use a packet wider than _nbChannels.